In the quick scrollable area, the loop that positions the pooled list item instances by row picks the wrong instance whenever ScrollItemsOffset is nonzero. Items end up placed in slots that don't match the content RefreshContent assigned them, so rows appear misordered or overlapping. Positions should agree with content.

This loop walks the pooled instances from firstIndex onward and maps each row to an instance with rowIdx % ScrollListDisplayCount. The old comment itself says this differs from RefreshContent, which includes ScrollItemsOffset. So when the offset is nonzero, the instance holding row N's data is positioned as if it held some other row. I think the right fix is to use one mapping everywhere, (rowIdx + ScrollItemsOffset) % ScrollListDisplayCount. The alternative would be dropping the offset from RefreshContent, but the offset probably exists so instances can be recycled without reassigning all of them. The step and spacing logic stays as it is.

One edge case is negative rowIdx. Those rows are skipped by the rowIdx >= 0 check, so the modulo of a negative sum is never used for positioning. I still need to check that ScrollItemsOffset can't be negative, and that it is kept in range. A test should set a nonzero offset, refresh, and assert that each instance's position matches the row whose content it shows. It should cover both the X-axis and Y-axis directions.